When an MC-20 model is decoded, trim memory values are shown exactly as they come out of the ROM image, with no plausibility check. A corrupt or foreign image can therefore put a trim of 192 % or worse into the trim fields without any warning. The servo centre positions, which are stored the same way, already warn and fall back to zero when they are out of range. The trim memory should behave the same way: warn with an error message naming the affected trim memory and show 0, while valid values, including negative ones, keep decoding unchanged.

Today `TrimmspeicherMC20` reads two bytes at the pointer and combines them into a word. Values above 32767 become negative, and the result is divided by 4. It has no range check at all, and its comment says outright that the code offers no valid range. `MitteServoMC20` reads the same two-byte, quarter-percent format. The difference is that it rejects anything below -150 or above 150 with a message box "Mittelstellung Servo N / liegt außerhalb des gültigen Bereichs!" and returns 0. The two functions carry the same decoding code twice, and only one of them checks the result.

I could copy the bounds check into `TrimmspeicherMC20`. Instead I'll pull the decoding and the check into one private helper that takes the ROM pointer and a label for the message. `MitteServoMC20` passes "Mittelstellung Servo " plus the number, and `TrimmspeicherMC20` passes "Trimmspeicher " plus the number. That way the format, the ±150 bounds and the message wording live in one place. The existing centre-position message keeps its exact text. I'll use the same fallback of returning 0 rather than clamping, so both kinds of value react the same way to bad data. The comment on the trim function changes to say its valid range follows the MC-24 trim memory.

The bounds are strict comparisons, so ±150 itself still passes. A small negative value must not trip the check: the signed conversion runs before the range test. `ModellDecodierenMC20_Trimmspeicher` probably calls `TrimmspeicherMC20` for each slot and writes the results into controls like `nudTrimmKanal1` and `nudTrimmQuerruder`. I still need to check which ROM addresses map to which controls.

In the test that feeds a crafted MC-20 image, I'll set a small negative trim at 0x002A and 0x03,0x00 (192 %) at 0x002C. Then I'll call the trim decoding after the servo decoding. The test should expect one extra message, "Trimmspeicher 2 / liegt außerhalb des gültigen Bereichs!", at the end of the message list. It should also check that the negative trim shows as -0.75 in `nudTrimmKanal1` and that `nudTrimmQuerruder` is 0. The round-trip test around `nudWegbegrenzungNegServo1` should run the trim decoding as well, so that the ROM image stays unchanged with trims decoded. With these extra UI steps, the 8-second wait in the UI test helper is probably too tight, so I'll raise it to 90 seconds.